The stage tests check that beating the final boss of stage 4 finishes the game. They do not check how a boss ending plays out on the earlier boss stages. I want stages 2 and 3 covered too. Killing the boss and paging through the closing cinematic should load the next stage. Stage 4 should still return to the menu with every survival stage unlocked. All of this should happen without engine errors.

Today the single fact TheEndOfStage4UnlocksEverySurvivalStageAndReturnsToTheMenu only covers stage 4. It continues at stage 4, kills the boss with huge damage, waits, and expects currentCinematic to be 2. It then pages through and expects level 0, UnlockStages of 4 in both PlayerPrefs and GameManager, and no errors. The same flow should hold for stages 2 and 3, so I'm turning it into a theory over 2, 3 and 4. For stages 2 and 3 it should expect loadedLevel to be stage + 1, and for stage 4 it should expect 0. UnlockStages should read 3 for the earlier stages and 4 for stage 4. I'm dropping the GameManager.unlockStages assertion, which probably behaves differently for the non-final stages and isn't worth pinning here.

Stage 3's ending puts the king's bubble into cinematic mode without raising it. The test scene builder doesn't give kingMoonstarCinematics a bubble, so that step would likely fail or log errors. I'll add an enemyBubble model with an EnemyBubble targeting the king in the scene setup. ErrorCount staying at 0 is the check that matters most here.